The phone tests still reach into the app to set state and read controls, for example assigning the Facebook account directly. They should drive the app through screen commands the way a user would, so they check what the user actually sees. Coverage should also include a hidden Google+ login and Back closing a popup.

The login test sets `FacebookManager.Account` to a new `FacebookUser` by hand before tapping `txtFacebook`. The test's taps go through `screen.Run`, so this step skips the layer under test. I want the account to be set through a screen command instead, something like "account facebook Ann Book ann@mail.test". The command runner probably needs that command added. While I am in this test, I also want to confirm that tapping `txtGooglePlus` fails with "error: txtGooglePlus is not shown", because that option should not be visible on the login page.

In the quit-confirmation test, after "tap ImgCancel" I want to open the popup again with "back". A second "back" should then dismiss it and leave the user on "== HomePage" rather than quitting. After that the original sequence runs unchanged, ending in "tap ImgConfirm". The hardware Back handler probably needs to check whether a popup is open. The test need only check that the screen contains the "== HomePage" text.